Two request methods post to a fixed host name and a fixed IP address on port 8089, so any site whose server lives elsewhere needs a rebuild. These endpoints should be settable from the application config, under the keys LICENCESERVER and LICENCESERVERIP. Installs without those keys must keep today's addresses. The file also pulls in several namespaces it no longer needs, and these should go.

Both methods build an HttpWebRequest from a literal URL inside their try block: one uses a host name, the other an IP address. I'll read ConfigurationManager.AppSettings for LICENCESERVER and LICENCESERVERIP and fall back with ?? to the current literals. That way existing config files behave exactly as before. The same approach fits the update download, which reads UPDATEURL with its old address as the fallback. I'm keeping two separate keys, not deriving one from the other, because the two methods deliberately target different endpoints. One limit: ?? only covers a missing key. A key present but empty still goes to WebRequest.Create and throws. Because that happens inside the try, it probably ends in the method's existing catch. I still need to confirm System.Configuration is imported and referenced here.

While touching the header, I'm dropping the usings for RMS.Cryptography, RMS.Memory.MemoryMapFile, WinSCP and zlib. A clean build will prove nothing in the file uses them. Whether the WinSCP and zlib assembly references can leave the project still needs a look at the other files. A test should check that with the keys absent each request targets the old URL, and with a key set it targets that value.